The launcher code carries some untidiness: several files import namespaces they never use, and in the game launch routine the process handle for the Linux execute-permission step has a name that doesn't say what it is. The cleanup should leave behaviour unchanged and make the code easier to read.

In Launch, after verifying the current folder against its manifest, the code resolves InfinityRO.exe. When the directory separator is '/', it starts chmod +x on that file and waits for it to exit before starting the game. This is needed because, under Mono on Linux, a file that a patch copied or downloaded has no execute permission. The local holding that chmod process is called mode, which reads like a permission mode value rather than a process. I rename it to chmod so the using block says what it holds. I am not restructuring the call, because the Process.Start and WaitForExit behaviour should stay exactly as it is.

Alongside this, I drop the unused using directives from other files. One file loses System.IO.Compression, System.Security.Principal and System.Web.Script.Serialization, and another loses System.Runtime.CompilerServices. I still need to confirm each file compiles without them. No behavioural test applies. A build, plus a launch on Linux to check the executable still runs, is enough.